The dashboard's update-check path has several faults. When the last analysis fell in an earlier year, the code never decides whether a new analysis is due. If the update list comes back null, a log line throws before the null check is reached. The critical, recommended and optional counts grow every time they are gathered in one session. The launch-timing label shows only the sub-second part of the time. The analysis worker can start before the update API it needs exists. The dashboard should show correct counts and correct timing, and it should not crash.

I start with the last-analysis check. When the stored date's year is earlier than the current year, the code works out iPreviousAnalysisDay as 365 minus the stored day of year plus today's day of year, and it logs that value. It never sets bStartHPSAAnalysis, so across a year boundary the decision keeps whatever value it already had. The same-year branch applies a 7-day rule. I will apply that same rule here, setting the flag when iPreviousAnalysisDay is greater than 7, so that both branches decide the same way. I am not changing the day arithmetic itself in this step.

In the update-count routine, GetUpdatesList(null, null) may return null. The code already has an "updatesList != null" guard, but the logging line just before it reads updatesList.Count directly. A null list therefore throws a NullReferenceException before the guard can do its job. Changing that log to use updatesList?.Count is enough: the log then prints an empty value and the existing guard handles the rest. I do not want a second early return, because the guard is already the single place that decides this.

iCriticalUpdateCount, iRecommendedUpdateCount and iOptionUpdateCount are static, and the existing comment says they are never reset, so each call adds to earlier totals. Whatever reads them after a second refresh in the same process gets an inflated number. I will zero all three right before the loop that classifies each HPSAitem by Importance. The loop counts 0 as critical and 1 as recommended, and per the comment it counts optional updates but not Importance 2. Resetting at that point, and not once at startup, means every pass counts from nothing. I also need to fix the comment so it no longer describes the accumulation. The other file's completion handler uses similar static totals, and how it accumulates into them still needs a separate look.

The launch timing sends delta.Milliseconds as the label. That value is only the 0–999 millisecond component, so 2.345 s shows up as "345". The timing value itself is the full TimeSpan, so only the label is wrong. I will cast delta.TotalMilliseconds to long and convert that to a string, so 2.345 s gives "2345". The cast drops the fraction, which is fine for a label.

The ordering issue matters most. HPSAServiceStatusMonitor_BackgroundWorder_DoWork waits on WaitForStatus(Running) with no timeout and then starts RunHPSAAnalyzebackgroundWorker from the worker thread. The completion handler is where the update API is set up, in the region that ends just before getHPSAUpdateCounts is called. Starting the analysis from DoWork races that setup, so the worker can run before the API exists. I will move the RunWorkerAsync(iLoopCount) call, still passing 123, into the completed handler: after that region and before getHPSAUpdateCounts. DoWork is then left to wait and log, and I will update its summary to say that RunWorkerCompleted starts the analysis and reads the counts.

Tests should pin down four things. Calling the count routine twice gives the same counts, not doubled ones. A null update list leaves the counts at zero without an exception. A last-analysis date in December checked in early January sets the flag only when the gap is more than 7 days. The timing label equals the whole millisecond count. For the worker ordering, I will check that the analysis worker is only started once the completion path has prepared the update API.